The powerup store hard-codes the coin prices of the head start, health pack and meter-up consumables inside the store's display code. Any tuning of prices means hunting through UI code, and the shown price can drift from what a purchase actually charges. The prices should come from a single shared place alongside the consumable inventory, so the store always displays the real cost.

Right now the store's UpdateHeadStart, UpdateHealthPack and UpdateMeterUp each pass a literal to SetCoinValue: 2000, 5000 and 1000. The item counts in the same methods already come from InventoryKeeper (headStarts, healthPacks, meterUps), so the inventory class is the natural home for prices too. Whatever deducts coins on purchase probably has its own copy of these numbers, which is the drift risk I want to remove. I'll read the costs from InventoryKeeper as headStartCost, healthPackCost and meterUpCost, with values matching today's literals so nothing visible changes.

This fits the broader cleanup happening alongside it: magic numbers for the single-use button positions, quality indices and the health pack cooldown are being replaced with named values. The purchase path still needs a look so it charges from the same InventoryKeeper values rather than its own literals; otherwise the mismatch just moves. A test should check that each store entry shows exactly the InventoryKeeper cost, and that buying an item deducts that same amount.